The ModelCP2 model classes still mark their Test-format properties with the plain SerializeTo marker. That name sits badly beside SerializeToNode and SerializeToCData, so readers cannot tell it means "write as an XML attribute". The Dpi, Width and Height properties should use SerializeToAttribute, with unchanged Test-only output.

Today Dpi, Width and Height each carry SerializeTo(ReflectionSerializationFormat.Test). They are emitted only for the Test format, probably as XML attributes on the element. The ModelCP2 serializer now names its markers after the output form: SerializeToNode, SerializeToCData, and SerializeToAttribute for the attribute case. Other ModelCP2 classes, such as TestTask, TestInterruption, Testlet and the moved answer class, are switching to the new name. So the old short name should not linger here. I keep the format argument exactly as it is, Test and nothing else, so what these three properties write does not change.

I want to check how C# resolves [SerializeToAttribute]. If both a SerializeToAttribute class and a SerializeToAttributeAttribute class exist, the name is ambiguous and will not compile, so I need to confirm which class the serializer reflects on. A test should serialize this object in the Test format and confirm Dpi, Width and Height still appear as attributes with their values. It should also confirm that Batch and TestSet output leaves them out.